Converting legacy folders and group lists into entity values should work whether or not optional fields such as the folder's colour or key are set. Today the values for name, color, key and groupIds are built through runtime-bound dynamic calls. Those calls probably fail or bind unpredictably, especially for missing values that should simply be skipped. The conversion should be statically typed and reliable.

In CreateFolder and CreateGroupList, each pair is built by casting the value to dynamic and passing it to KeyValuePair.Create. Because one argument is dynamic, the whole call is bound at run time, and the generic type parameter is probably inferred from the value's runtime type. That gives something like KeyValuePair<string, string> instead of a pair with a dynamic value. If the value is null, there is no runtime type to infer from, so binding probably throws. That is a problem because CreateNonNullValues exists to drop null entries. The dynamic result also makes the surrounding CreateNonNullValues call dynamically bound.

I will name the type arguments explicitly as string and dynamic. The compiler then binds everything statically, and a null Color or DisplayKey becomes a null value in the pair rather than a binding failure. Other helpers in this file that use the same cast pattern still need a look. A test should convert a folder with a null colour and key and check that only the name survives. It should also check that a group list maps its group ids to entity ids.